The Timp012 and Timp120 device classes cannot give their DMS-form device properties a location. The DMS form is what the project's device-properties container holds, one array per model. Today the location path is built only inside a protected SetLocationID, and a DMS properties object passed to it matches no case, so it gets no location. Its channels get none either. I want each device to apply its location node to its DMS properties and to the channels below, with the node's ID matching that object's ObjectID. SetLocationID must be callable from outside the device.

Both device classes in this file have a protected SetLocationID. It builds a single CIDNode from _TimpDeviceProps.ObjectID and stores the node array in _TimpDeviceProps.LocationID. It sets TotalSize from the payload header that GetPayloadData produces. It then dispatches on the object's concrete type. The second class uses ctRealTimeProc as the parent type and checks CMicrophone first. Any type not in the chain passes through with no location and no error. That is exactly what happens to a CTimp012DeviceProps or CTimp120DeviceProps. Because the method is protected, nothing outside the device could call it for them anyway.

So each class needs three things. It needs a field and public property holding its DMS-form properties object. SetLocationID has to become public. The method also has to handle the DMS type. I handle it in two places instead of adding a branch to the dispatch chain. First, at the top, the DMS object's ObjectID is copied into _TimpDeviceProps.ObjectID. The node is then built from the ID the DMS record actually carries. Second, once TotalSize is computed, the DMS object's SetLocationNodes receives the same siblings array. By then the LocationID is complete, and the DMS object can place its channels below it. A branch in the chain would come too late for the ObjectID step, and the comments warn that branch order there matters.

There are edge cases. Copying the ObjectID overwrites the device's own _TimpDeviceProps.ObjectID, and that persists for later calls with other object types. That is intended: the DMS form defines the node's ID. After the new handling, the DMS object still reaches the type chain. Since its type is not listed, it should fall through untouched. I need to check that it does not derive from any type that is listed. I also need to check what SetLocationNodes does with its false argument before relying on it. A null obj fails both type checks and behaves as before.

The same pattern has to go into the other device models that the container holds: the 128VT, 48V and 128V classes, among others. Each uses its own DMS type and its own node array variable. Callers that fill the container will probably need to call the now-public SetLocationID with each device's DMS properties.

A test should call SetLocationID with a DMS properties object whose ObjectID is known. It should then assert four things: the device's node carries that ID, the DMS object's location nodes are the same array as the device's LocationID, TotalSize still equals the payload length, and its channels got nodes below the device node. For the Timp120 class it should confirm the ctRealTimeProc parent type is unchanged. It should also confirm that a CMicrophone still gets its location as before.